The one-field request and response message contracts in the ONVIF server's service reference each carry a hand-written parameterless constructor plus a constructor that only copies its argument into the single public field. This includes GetServicesRequest, SetScopesRequest, CreateUsersRequest, GetCapabilitiesRequest, GetDot11CapabilitiesResponse and GetSystemUrisResponse, among others. The constructors add bulk without adding behaviour and make the contracts harder to scan. These classes should be plain field holders that keep exactly the same wire format. Code that builds them should set the field directly, and the server's SOAP behaviour must not change.

Each of these contracts is a class marked as a wrapped message contract in the device wsdl namespace. Each has one public field tagged with MessageBodyMember at Order 0, sometimes with an XmlElement or XmlArrayItem attribute controlling how it is named on the wire. Alongside that field every class declares two constructors: an empty one and one taking a value of the field's type that does nothing but `this.Field = Field`. The field is already public and settable, so the second constructor is just a shorthand. The empty one exists only because declaring any constructor suppresses the implicit default.

That pair is the thing to drop. If I remove both constructors rather than only the parameterised one, the class declares none, and the compiler supplies a public parameterless constructor on its own. That matters because the message contract machinery and XmlSerializer both need a public parameterless constructor to materialise incoming messages, for example when a client sends SetScopes or CreateUsers. Keeping the explicit empty constructor while deleting the other would also work, but it would leave one redundant line per class for no reason.

I could convert the fields to auto-properties while I'm in here, but that changes member kind. It could also shift how the serializers pick up members, and it isn't what the task asks for. The attributes on the fields, including the element and array-item names and the namespaces, stay exactly as they are, so the serialised shape is untouched. Only construction sites are affected.

The real follow-up work is in whatever code calls these constructors with an argument. That is most likely the device service implementation returning GetDot11CapabilitiesResponse, GetSystemUrisResponse, GetCertificateInformationResponse, GetPkcs10RequestResponse or GetDot1XConfigurationsResponse. Any client-side or test code building GetServicesRequest, GetCapabilitiesRequest or the scope and user requests is also affected. Every such call needs rewriting to an object initializer that assigns the named field. I'll search the project for each class name to catch them all. The compiler will flag any I miss, since the one-argument overloads simply won't exist anymore.

Edge cases to watch: a null argument passed today, such as a null Scopes array or a null Dot1XConfiguration array, must become an initializer that assigns null, or just an empty initializer. The serialised output for a missing element should not change either way. For GetServicesRequest the field is a bool. A call site written as the bare default constructor currently leaves it false and will still do so. Array fields with XmlElement attributes, like Scopes, ScopeItem, User and Category, serialise as repeated elements rather than a wrapper, and that depends only on the attribute, which stays as it is.

For verification, the project has to build with no remaining references to the one-argument constructors. A test should round-trip a few representative messages through the same serialisation path the service uses. That means a SetScopesRequest with several scopes, a GetCapabilitiesRequest with categories, and a GetSystemUrisResponse with SystemLog items. The test should assert that the element names, namespaces and ordering are unchanged, and that deserialising produces populated fields.